On the financial tagging form, every helper meant to find a tree-grid row (by name, element name, GUID, parent reference, selected row or existing tag) hands back whatever key it was given instead of a row. Callers that go on to read cells, children or the parent of the result get a string, so lookups never find anything real and "does this tag already exist" checks give wrong answers. These helpers should return the actual node from the form's tree grids whose cell text matches the key (first match, any depth), or nothing when there is no match.

Right now GetChildNodeByName, get_SelectedRowNode, FindNodeNew, AccessNodeFromHierarchy, RefereceParentNode, Get_NodeFromGuid, FinancialTag_ExistRow and GetNodeByElementName all share one body: they take a ParamArray of Object and return the first argument, or Nothing when there is none. So a call like GetNodeByElementName(name) just gives back name. Anything downstream that treats the result as a TreeGridNode, reading Cells, Nodes or Parent, either fails at run time through late binding or works on the wrong thing. That echo is the whole defect; the names and the way callers use them make clear that a node is expected.

I want these to search the form's tree grids. The callers pass a single key and no caller tells me which column it should be matched against, so rather than invent a column per function I match any cell whose trimmed text equals the trimmed key. I will write one private FindTreeNodeByCellText that walks Me.Controls recursively. When it finds an AdvancedDataGridView.TreeGridView it searches that grid's Nodes. Otherwise, for a container with children, it recurses into it, so grids inside panels, splitters or tab pages are still found. A second overload takes a TreeGridNodeCollection and goes depth first: it checks the node's own cells, then its children, then moves to the next sibling. The first hit wins, which gives a predictable order of earlier grid in control order, then parent before child.

Every one of the eight helpers then becomes a one-liner calling the search with Me, typed ByVal key As Object and returning AdvancedDataGridView.TreeGridNode instead of Object. Narrowing the signature from ParamArray to a single parameter means any caller that passes extra arguments will no longer compile. I still need a look at each call site to make sure they all pass exactly one key. The typed return should be fine for callers that assign to Object or test IsNot Nothing. FinancialTag_ExistRow, in particular, is probably used as an existence test, and Nothing for "not found" suits that.

For edge cases, a Nothing, DBNull or blank (after trimming) key returns Nothing straight away, so an empty key never matches an empty cell. Cells holding Nothing or DBNull are skipped before CStr, so they cannot throw. Trimming on both sides tolerates padded text stored in the grid. Searching node.Nodes reaches children whether or not the parent is expanded, since the collection holds them either way, although I should check that reading Cells on collapsed child nodes behaves in this grid control. A key that appears in several rows returns only the first, which is acceptable for lookups by name or GUID that should be unique.

I considered keeping the ParamArray form to stay loose with callers. But the echo behaviour came from exactly that looseness, and a typed single key makes misuse show up when compiling. Putting the search in a separate partial block of the form keeps it apart from the simple value helpers around it.

Tests should build a form with a TreeGridView nested inside a panel and a few levels of nodes, then check several things: a key matching a grandchild cell returns that node; a key with surrounding spaces still matches; Nothing, DBNull and whitespace keys give Nothing; an unmatched key gives Nothing; and when two grids both hold the key, the node from the grid that comes first in control order is returned. One more check should confirm that every wrapper returns the same node as the others for the same key.